When the configuration fetch in the form's shown handler fails, or the validation pass throws, the configuration tree stays frozen and stops repainting. The fetch failure also means the Shown event never reaches subscribers. Both should recover cleanly on error, and the tree should stay usable.

In the shown handler, m_configurationViewer.EndUpdate() and base.OnShown(e) run only at the end of the try block. If the server call throws a CommunicationException or another error, the catch blocks set m_validating to "Error!" and return. The tree is left inside BeginUpdate and never redraws, and Shown is never raised. The validation method has the same flaw: its EndUpdate sits inside the try, ahead of UpdateTagViewer, so any exception thrown before it leaves the view frozen. Calling EndUpdate in each catch as well would double the code and could miss exception types added later. Moving these calls into a finally block covers every exit path.

In the validation method, UpdateTagViewer still runs only on success. That seems right, because after a failure the node data is probably incomplete. A test should force the remote call to fail and then check that the tree repaints and that a Shown handler fires.